Three state-machine bugs need fixing. Going back with SetPrevState does not reliably return to the previous state. A state change requested from an Enter or Leave hook is silently dropped. A unit hit twice before its death change applies is killed and scored twice.

In FSMSystem.Update, the pending request is applied by calling PerformForceState(_nextStateID) and only then resetting _nextStateID to None. Any SetState made by a Leave or Enter hook during that call is therefore wiped right afterwards. I capture the pending ID in a local, clear the field, and then perform the change, so a hook's request stays pending for the next Update. PerformForceState also copies _currentStateID into _prevStateID, but _currentStateID reads None while a change is pending, so the previous state gets lost. Reading _currentState.ID gives the state actually being left.

I also expose the pending target as a read-only NextStateID. UnitCharacter and UnitMonster can then reject OnDamage when the unit is Dead or Die, or already headed there. Their current check runs after SetState and does nothing. Tests should pin down three things: SetPrevState after Hide to Move lands back on Hide; a request from Move's Enter hook takes effect after the following Update; a unit hit twice is killed once.